When a custom widget's properties view goes to its visibility script and comes back, each property's object headers (captions) are lost. Only caption, description, key and objects make it through. Scripts that echo or adjust the properties view should keep those headers, so columns like "Column" still show after the round trip.

ToJsParameter on CustomWidgetPropertiesView builds each property as a JS object with caption, description, key and objects. It never includes ObjectCaptions, so a script that returns the view unchanged hands back properties with no headers. The doc comment says this shape is what ToPropertyGroupViews reads back. I'm adding an objectHeaders array of strings built from ObjectCaptions, using the same ArrayLikeParameter and PrimitiveParameter.String helpers the other fields use. I'll update the summary to list it too. I still need to check that ToPropertyGroupViews reads the objectHeaders key under that exact name.

The preview path has its own conversion in PropertiesViewPreviewValue.ToJsValue, which also leaves headers out. It needs the same field, or getProperties in the preview would still drop them. The test should round-trip a property with one object and the header "Column" through both paths. An echoing CachingVisibilityFunction covers the first, and ToJsValue followed by ToPropertyGroupViews covers the preview. In both cases the test asserts that ObjectCaptions for "columns" comes back as exactly ["Column"].